The dialogue tests carry tracking codes from an old plan: J23, J24 and J25 sit in the class summary, in each test's summary and at the front of each test method name (J23_StoryDialoguePlaysFromTheStart and so on). These codes no longer mean anything to someone reading the suite. They clutter test runner output and make the names harder to scan. The tests should be named and described only by what they check, with no change to what they do.

The DialogueTests class boots the game through the host, starts a new game and checks the story dialogue. There are three tests. One checks that day 1's dialogue plays from the start, with clicks, answers, traits and the panel hiding. One checks that day 2's dialogue branches on the HasItem evaluator. One checks that a line with variants follows the chosen child and that a contextual prompt is filled in. Each test method and its doc comment starts with a J-number, and the class summary starts with "J23-J25". The numbers say nothing about the behaviour. They only point back to a plan that no longer guides the work.

The fix is cosmetic, and I keep it that way. I drop the prefix from the three method names so they read StoryDialoguePlaysFromTheStart, EvaluatorChoosesTheBranch and VariantLineAndContextualPrompt. In each summary I remove the "J23:"-style lead-in and capitalise the sentence that follows. The class summary becomes a plain description that starts with "Dialogue:". The bodies, the assertions, the strings passed to Play.NewGame and the CollectionBehavior attribute stay exactly as they are. I considered renaming the tests more descriptively, but the remaining names already say what each test checks, so stripping the prefix is enough.

Other test files probably use the same J-numbering. Those files should be cleaned up the same way so the suite stays consistent. I also need to check that no build script, test filter or document selects tests by the old J23/J24/J25 names, because renamed methods would silently fall out of such a filter. No new test is needed. The existing tests still have to pass unchanged, which shows that only names and comments moved.